The combat unit tests leave several behaviours unchecked or only check them through shortcuts. A dying enemy tower is never shown to announce its fall. Raising a building's maximum health is never shown to carry into its current health. A player tower's collapse is forced by calling a private method rather than by taking damage. Nothing confirms that rebuilding the base revives the tower. The cannon's watch-tower level-up test also passes a non-tower base type. Tighten these tests so each of these paths is exercised the way the game actually triggers it.

Today the cannon test raises the watch-tower level-up event with BaseType.Player. That is not a watch tower, so the assertion that the cannon's explosion plays at its target probably holds only because the cannon ignores the type. Sending BaseType.WatchTower2 makes the test describe a real upgrade. The popup tests now check that the tower upgrade sends its own base type through the event, so the two sides should agree.

The enemy-tower test checks the debris force, the remaining health, that the tower is not marked dead and that its list entry is gone. It never checks that OnEnemyTowerFallEvent fired. I subscribe a counter before activation and expect exactly one fall after the 5 damage. The hall test gets a similar gap filled. I set MaxHealth to 500, step once and expect Health to follow to 500. Then I set Health to 0 and expect isDead, before the existing revive assertions run.

The player-tower test has the most shortcuts. It sets Health to 50 before the first Step and then reaches into the private "Collapse" through reflection, so the real death path never runs. I will set MaxHealth to 200 first and check that the label reads "200 / 200" after activation. Then I drop Health to 50, invoke eventVersion2 and check the new fill width. I use 9.15 because it is the value I expect with the doubled maximum. After that the tower dies through two TakeDamage(50) calls. The first takes it from 50 to zero. The second hits an already dead tower, which is the edge case that matters: it must not raise its events again.

To tell the two announcements apart, the base-fall handler adds 10 and the tower-fall handler adds 1. A total of exactly 11 proves each fired once, and that the tower is reparented under home.TowerParent with its aura stopped. Finally, RaiseRebuildAllBaseEvent should bring the tower back to 200 health and clear isDead. This pins down that rebuilding restores the configured maximum, not the old default. I still need to check that the tower code really raises OnPlayerBaseFallEvent on its own death and guards against repeat damage. If it does not, these assertions will expose it.